The scheduler service keeps two once-per-period guard fields whose names say nothing about what they track. One is just called `flag` and stops the notifier once during the midnight hour. The other is `SendConfigDetails`, which reads like an action or a setting rather than a record that this Monday's details have already gone out. Anyone reading the timer handlers has to trace every assignment to learn what the fields mean. I want these fields renamed so their names state the condition they record, with no change to behaviour.

Right now the minute timer checks whether `System.DateTime.Now.Hour % 24 == 0`. If so and `flag` is false, it tries to stop the notifier, swallows any exception, and then sets `flag` to true, so at most one attempt is made per night. At any other hour it clears `flag`. The hourly `_SendApplicationConfigDetails` handler works the same way on Mondays. It calls `SendApplicationDetails` and only then sets `SendConfigDetails` to true, so a throw leaves the field false and the next Monday tick retries. On other days the field is cleared. The logic is fine. The problem is naming. `flag` means nothing, and `SendConfigDetails` is in PascalCase like a method or property and reads as a command instead of a state.

I'll rename them to `isNotifierStopped` and `isConfigDetailsSent`. The boolean "is" prefix and camelCase match private field style, and each name states the fact that guards the `if (!...)` check. I'm not changing how the guards work, for example by storing the last run date instead of a bool. That would change the retry and reset semantics, which the existing comments describe on purpose. One caveat on `isNotifierStopped`: it gets set even when Stop throws, so strictly it means "stop was attempted tonight". The comment beside the assignment already explains that, and I'll leave it alone.

The rename has to cover every read and write in both handlers. The comment next to the hourly interval setup also names `SendConfigDetails` and needs updating. Both fields are private, so nothing outside the class should break, but I'll search the project to confirm nothing refers to the old names by string. A test, if one exists, should check that the notifier stops once per midnight hour and that details are sent once per Monday with a retry after failure. Both behaviours should be unchanged by the rename.